The text box form field class no longer builds against the library's current API. It still calls older names for dictionary access (reading and writing strings and integers, removing entries), for field setup and widget initialisation, for finding a field's top-level parent, for the font-face enum, and for FDF/XFDF import. The push button, list box and drop-down fields are being moved to the current API, and the text box needs to match. Behaviour must not change: how /DV, /MaxLen, /TV and /V are read and written, how a new field is built, and how imports deal with read-only fields.

Right now the text box field goes through the COS dictionary with the old accessor family: GetStringValue, GetIntValue, SetEntry, SetStringEntry and RemoveEntry. Its constructor calls CreateField, finds its top parent through PDFExtremeTweak.PDFAcroForm.GetTopLevelField, initialises widgets with InitAcrobatWidget and builds the default font from PDFFontFace. The import hooks override ImportData for both FDFField and XFDFField, and the value setter ends with RaiseChangedEvent. The sibling field classes are moving to GetString, GetInt, SetValue, SetString and RemoveObject, to ValidateFieldName, XFAFieldHelper.GetTopParent, EnumWidgets and FontFace. If this class is left on the old names it will probably stop compiling once the base class and dictionary type are updated.

I am doing this as a mechanical rename and leaving the logic alone. One option would be a compatibility layer on the dictionary type that keeps the old names working. That would leave two spellings of every accessor, and the other field classes are already switching outright, so I am not doing it. Because FontFace needs the Graphics namespace, I am adding a using for GARSALIX.Components.PDF4NET.Graphics, the same as in the push button file. The existing qualified Graphics.PDFRgbColor reference can stay as it is.

Each accessor keeps the same semantics under its new name. DefaultValue still returns null when /DV is missing and still removes the entry when it is given null. MaxLength still reads a missing /MaxLen as 0 and writes only when the value actually changes. The Text getter still prefers /TV, falls back to /V, and defaults to an empty string. The Text setter still writes /V only while /TV is absent. The ImportData overrides become ApplyFDFSettings and ApplyXFDFSettings, and the FDF one calls base.ApplyFDFSettings. The read-only save-and-restore around writing the value stays, and the XFDF path still does no base call.

The value setter is where I need to be careful. It currently calls RaiseChangedEvent after the widgets redraw, and in the new API that call becomes UpdateXFA. The comment there says handlers see the updated appearance when the changed event fires. I still need to check whether UpdateXFA raises that event itself or whether notification moves somewhere else. If it does not raise it, the comment is wrong and event subscribers would go quiet, so I have to confirm this before I rely on it.

In the constructor, the order still matters. ScrollLongText and ReadOnly must be set before the widget exists, and TopParentObject must be assigned before EnumWidgets, and Widgets[0] only exists after that call. The extraction constructor follows the same pattern: it sets the name and top parent only when isPageExtraction is true, then enumerates the widgets. Any other callers of the renamed overrides, such as the form-level FDF/XFDF importers, probably need updating to the new method names too, and I will search for them.

Tests should cover the following. A newly constructed text box has /FT /Tx, /Type /Annot, /Subtype /Widget, a zero /Rect, /F 4 and /T set to its name, and Widgets[0] uses Helvetica 10 in black. Setting DefaultValue to null removes /DV. A missing /MaxLen reads as 0, and assigning the current value adds no entry. Text returns an empty string when neither /TV nor /V exists. A second Text assignment leaves /V unchanged. An FDF import writes the value into a read-only field and leaves it read-only afterwards. Finally, a handler on the changed event still fires after Value is assigned.